The iron-wire combustion script `_TieSiA_S` works, but it is hard to read. Its spark-clipping routine and its `Update` method use locals named `num`, `num2` through `num6`, `vector`, `vector2` and `flag`, so the meaning of each value has to be worked out from context. That includes the drift radius, the wall radius, the oxygen fraction and the red tint. I want these locals to carry names that say what they hold, so the existing comments line up with the code and later fixes are safer. Behaviour must not change at all: same math, same thresholds, same order of operations.

The spark routine takes the emitter's position into the vessel's local space, then walks every live particle. For each one it moves the particle into the same space and finds its horizontal offset from the emitter as a radius and an angle. It grows the radius by 0.01 times deltaTime and rebuilds x and z. It then decides whether to kill the particle. A spark dies if its height is below the first HRStep height plus 0.001. It also dies if its distance from the axis is greater than the wall radius, which comes from interpolating between the two HRStep rows that bracket its height, minus 0.001. All of these values sit in `vector`, `vector2`, `num` through `num6` and `flag`. The comments already describe them as emitter position, drift, axis distance and wall radius, but nothing in the code ties those words to the variables.

`Update` has the same problem. `num` holds Fe3O4 moles and drives the flare's local z. `num2` is the red tint that rises with `wendu`, is clamped to 1 and then halved. A second `vector` holds the flame position in vessel space for the mouth-of-vessel test. `num3` and `num4` are the oxygen fraction and the `yp_gas` moles. A third `vector` holds the linked position used for kinematic attachment. Reusing one name for three unrelated positions is the most confusing part.

I'm only renaming, not restructuring. The code suggests other tidy-ups: caching `labObjectChem.labRongQi.HRStep` in a local, pulling the wall-radius interpolation into a helper, or merging the redundant writes to `labObj.gmeObj.transform.position` and `obj.position`. Each of those risks a subtle change in behaviour and makes the result harder to review. A pure rename can be checked by eye: every use maps one to one. The names I pick are `emitterLocal`, `particleLocal`, `dx`, `dz`, `driftRadius`, `driftAngle`, `killParticle`, `axisDistance`, `wallRadius`, `fe3O4Mol`, `redBoost`, `flameLocal`, `oxygenFraction`, `gasMol` and `linkedPosition`. They follow the vocabulary the comments already use. `oxygenFraction` reflects how the value is used against the 0.3 threshold, even though it is read from `yp_gas`.

On edge cases, nothing moves. The `< 1E-10` guard on `all_qiti_mol` stays. So does the 0.21 default outside a vessel, and so does the strict `> 0.3` comparison. The loop bound `HRCount - 1` and its half-open height test are unchanged. So are the `break` after the first matching band and the `redBoost > 1f` clamp before halving. I need to check that no renamed local clashes with a field or with another local in an enclosing or sibling scope. `vector` was declared in separate blocks, and each new name has to stay unique where it is visible.

The spoon scripts `YaoShao_021_S` and `_YaoShao_S` get the same treatment: `gramsStep`, `powderScale`, `angleX`, `tiLong`, `spoonTarget`. One comment in `YaoShao_021_S` still says "num" and needs to say `gramsStep`. In this file I should also look for comments that mention the old names.

There is nothing new in behaviour to test. A check should confirm that the project compiles. The same scenes should then give the same results: sparks clipped at the vessel wall and floor, flare position following Fe3O4 moles, the wire reddening with temperature, and ignition only above the 0.3 fraction inside a vessel. If there is a play-mode test, comparing particle kill counts and flare position over a fixed number of frames before and after the rename would pin that down.